When I drag across the battle map to select planets, the selection box never shows up, even though the planets under it do get selected. The box should be visible and centred between where the drag started and where the pointer is now. Tests should catch it when the box is not actually on screen.

UpdateSize puts the box at the midpoint of topLeft and bottomRight. Those corners come from ScreenToWorldPoint with a depth of 0, so they lie in the camera's own plane, and the box does too. The renderer is enabled but nothing is drawn. The current CombatTests check only reads renderer.enabled and compares transform.position.y with the world midpoint. That is why it passes while the box is invisible. I will push the box one unit in front of the camera by adding Camera.main.transform.forward to the midpoint. This is simpler than asking every caller to pass a different depth, and it keeps the box centred on screen. I still need to confirm that one unit is past the near clip plane.

The test should check what the player sees, not world coordinates. The drag runs from 60,120 to 600,650, so the box should be centred at 330,385 in the same top-down coordinates the commands use. The screen description from Play.Screen probably needs to report the selection box in that form, and that still needs a look. The checks that home is selected and naboo is not stay the same.